The marshaller's MessageDataReceived can return a message even when the input failed. If the stream throws an IOException while it is being read, the error is silently ignored and the data is still parsed. If parsing fails after a message has already been partly built, that partial message is returned. In both cases callers should get null, and GetLastParserException should report the actual cause. That way a corrupt or truncated message is never taken for a good one.

At the moment the read loop catches java.io.IOException with an empty body. `read` keeps its last value, so the `while (read != -1)` loop simply calls read again. A stream that fails once at the end therefore goes on to return -1, and the fully buffered data is parsed into a normal message. On the parsing side, the catch block records LastParserException and LastErrorMessage but leaves `message` as it is. So "<scanner><Scan/><Scan><pages>x</pages></Scan></scanner>" probably returns the first Scan even though parseInt fails on "x". The comment above the return says that a failure returns null, but the code does not do that.

The fix is to record the IOException the same way as parser errors and return null at once, and to clear `message` in the parse catch block. I am not adding a separate error flag, because callers already check for null and read GetLastParserException. While I am here, UM_INT should treat an empty text node as 0 instead of passing "" to parseInt. The comment about the missing text node needs updating to match.

For tests, the in-memory stream needs a way to throw once, exactly at end of data, and then behave normally. That one-shot failure is the case that slipped through before: the retry got -1 and the parse succeeded. The test should assert a null result and that GetLastParserException is an IOException. I also want a case with a valid Scan followed by an invalid one, to pin down that a late parse failure discards the earlier partial message. The existing 3000-character round trip should keep passing with the flag off.